Two UI tests build the same starting file list by hand: a text file, a text resource, a colour image, and a mono image for each display target. They differ only slightly in content. That duplication makes the setup drift between tests and is tedious to keep in step. Both tests should share one setup, and the content checks in the PDF test should match it.

Today the contents-report test adds notes.txt with "Hello flash" and strings.txt with "alpha" and "beta". It adds a solid red 2×1 colour picture. Then it adds the 3×9 patterned mono image twice, switching cbTarget to "Other" in between. The file-list preview test does the same sequence with slightly different data: "Hello", "one" and "two", and a red/blue 2×1 picture. It also reuses a single picture object for both mono adds. The two setups have no real reason to differ. I'm moving the preview test's version, which is the richer one, into a shared helper in the Ui module next to Pattern, and calling it from both tests. I'm picking that version because the preview test probably checks colour layouts and string rows against those exact values, and the PDF test only asserts that text appears.

The catch is that the PDF test asserts content strings. "Hello flash" becomes "Hello", and "beta" becomes "two", so those expectations have to follow the new data. "Hello" is still a substring of the body text, and "two" comes from the resource. The other expectations stay valid: file names, section headings, "Image (Color)" and "Page 1". The dialog handling and the title assertion in the PDF test stay as they are. If any other tests duplicate this setup, they could adopt the helper too, but that still needs a look.